The tracker process's stdout and stderr are both collected into one shared text buffer, which the main thread reads every frame. The output and error callbacks fire on background threads, possibly at the same time, while the main thread reads the same buffer. Under heavy output, lines can get garbled, lost or interleaved mid-line, and the buffer can throw. This happens in both places where the tracker is started. Captured tracker output should come through intact and in whole lines, with no crashes, whatever the timing of the callbacks and the per-frame check.

Right now trackerOutputStringBuilder is a plain StringBuilder. OutputDataReceived and ErrorDataReceived both append e.Data and then "\n" to it. The tracker process is launched in two places, and each one wires up the same pair of handlers. Process raises these events on thread-pool threads, so stdout and stderr can run at the same moment. checkOutput, called from Update on the main thread, checks Length and calls ToString on the same builder, then probably clears it. StringBuilder is not thread-safe. Two writers can corrupt its internal chunks. The two separate Append calls mean a newline from one stream can land between another stream's data. A reader can also see the buffer partway through an append, or clear it between an append and its newline.

I'll add one dedicated readonly lock object, trackerOutputLock, rather than locking on the builder itself. The builder field is probably reassigned when a tracker starts, and locking on a field that may change identity is fragile. Each handler puts both appends inside the lock, so a line and its newline always go in together. checkOutput holds the same lock around the whole "if Length > 0" block, so reading and whatever draining follows are atomic with respect to the writers. I'm choosing this over a ConcurrentQueue of lines because it keeps the existing buffer-and-drain shape and touches very little code. The null check stays outside the lock, which is fine as long as the field is only assigned on the main thread. That still needs a quick look. I must update all four handlers, not just the first pair.

One edge case is lock hold time. The main thread should not do heavy work, such as UI updates from the output, while holding the lock, because that stalls the tracker's output pipes. A test should drive both streams hard at the same time while checkOutput polls. It should confirm no exceptions, that every line arrives exactly once, and that no line is split or merged with another.